The settings screen of the launcher misbehaves in several ordinary situations. With no game path configured, opening settings still tries to create a shaders folder. Cancelling the folder picker wipes out the saved game path. Starting a reinstall or fresh install from settings can leave the app showing the wrong status. A failed or cancelled launcher self-update still tries to swap executables, which can break the launcher. These paths should handle an empty path, a cancelled dialog and a failed download cleanly, and tell the user when the update fails.

Right now the constructor checks whether SelectedPath + "/shaders/" exists and creates it if not, with no check on SelectedPath itself. When no game path is set, SelectedPath is probably "", so the path becomes "/shaders/" and the launcher tries to create a folder at the root of the current drive. I'll only create the folder when SelectedPath is not "". The later File.Exists check for "shaders/enable" can stay as it is, because it just reads false in that case.

The folder-browse command ignores the result of ShowDialog and always copies dialog.SelectedPath into SelectedPath and _gameSettingsModel.GamePath. If the user cancels, that value is probably empty, so a good path gets overwritten. I'll return early unless the result is DialogResult.OK. The reinstall and install commands call installGameAsync before setting AppStatus to eGameDownloading. If the async method reads or changes AppStatus as soon as it starts, the old status is either seen or overwrites what it set. So I'll set the status first and then start the install, and I'll change both places the same way.

Update_DownloadCompleted moves the current exe to launcher.exe.old, moves launcher.tmp into its place and starts it, without looking at the AsyncCompletedEventArgs. A download error or cancellation still runs the moves, with a missing or partial launcher.tmp. I'll check e.Error and e.Cancelled first, show a CustomErrorsWindow with ErrorCodes.E_LAUNCHER_API, and return. That keeps the current exe where it is. The main view model's completion handler gets the same guard, plus rollback if the move fails. Its setView should also skip checkVersion when launcherModel is null. I'm not adding rollback here; this handler only needs to stop early on a failed download.

Tests should check these things. An empty SelectedPath creates no directory. Cancelling the folder dialog leaves GamePath unchanged. AppStatus is eGameDownloading by the time installGameAsync starts. A completed event with an error or Cancelled set shows the error window and leaves both the launcher exe and launcher.tmp where they were.